In IAPManager, getPriceString takes its argument as `ii`, a name that says nothing about what it holds. Rename it so readers and callers can see it selects which product's price to return. The method must behave exactly as it does now.

Today getPriceString takes an int named `ii` and maps it to a product. A value of 0 returns the localized price of PRODUCT_REMOVE_ADS. Values 1, 2 and 3 return the localized prices of PRODUCT_2000_COINS, PRODUCT_5000_COINS and PRODUCT_12000_COINS. Any other value returns "$". The method also returns "$" when IsInitialized() is false. The name `ii` hides the fact that the argument is a slot or position in the shop list. I'm renaming it to `position`, which fits how callers probably pass a UI slot index.

This is a pure rename. The comparisons, the fallback string and the lookups through m_StoreController stay exactly as they are. C# callers pass arguments by position unless they use a named argument, so I should search the project for any `ii:` call before finishing. I considered replacing the magic numbers with an enum or a lookup table, but that is a larger change than this task. A test should check that inputs 0 through 3 return the same prices as before and that other inputs still return "$".